The `Resultado.EsOk` helper is being reworked: its parameters now follow the project's `p_` naming, and the payload should be passed explicitly. The print and PDF paths in this file still call it the old way. They need to keep returning their success messages, "Impreso por …" and "Guardado en …", with no payload.

Today both success branches return `Resultado.EsOk<object>(mensaje: …)`, relying on a named `mensaje` argument and leaving the object out. The printer branch does this after its try/catch, and the PDF branch after `File.WriteAllBytes`. Once the helper's parameter is `p_mensaje`, that named argument no longer matches. The object is probably no longer optional, or at least leaving it out becomes unclear. So I pass `null` as the object and name `p_mensaje` for the text. Passing the message positionally is the obvious alternative. It would land in the object slot, so I keep it named.

The message texts stay the same. The `EsError` branch and the `InvalidOperationException` for an unknown destination type are untouched. Other callers of `EsOk` need a look too; the paging code moves to `ResultadoActionResult.EsOk`. A test should pin down that both branches return Ok with the same message and a null object.